A few bugs need fixing in singleplayer. The launcher's start squeak ignores the distance setting that the other launcher sounds respect. When a chain is popped, every ball fills the elemental meter of the first ball's colour instead of its own, so mixed-colour chains feed the wrong meters. A map made only of black balls hangs while loading, when it should load and count as cleared. The chain bonus should also appear exactly once, even if the last popped ball has already been destroyed.

In the launcher audio setup, the line after creating `launcher_start` sets `IgnoreDistance` on `launcher_rotate` instead of `launcher_start`. It is a copy-paste slip, and the fix is to point it at `launcher_start`. In the chain-link code, each of the three places that adds a ball to `DestroyLinkList` then calls `addToElementalMeters(DestroyLinkList[0].tag)`. That credits the first ball's colour every time. Each call should pass the tag of the ball that was just linked: `ballFunc`, `destroyBall` or `startBall`.

The hang is in the random colour picker. It loops `while (true)` and rerolls `rand` whenever `colorsLeft` is false for that index. If none of the first seven entries in `colorsLeft` are true, which is probably the case for a map of only black balls, nothing ever breaks out of the loop. I'll check once up front, with `System.Array.IndexOf(colorsLeft, true, 0, 7)`, whether any colour is still left. The loop then runs only if one is. I prefer this to a retry cap, because a cap would still waste rolls and would hide the real condition. I still need to check that the code after the loop behaves when it is skipped, and that the level then counts as complete.

The score script changes with this. It now fires the chain-end callback on the last chain object that isn't null, and it destroys the text mesh's whole GameObject rather than only the component. It also drops the duplicate `showAmountB` callback. Tests should cover two cases. A black-only map must load within a timeout and set `levelComplete`. A chain whose last pop is destroyed early must play `bonus1` exactly once and leave `chainList` empty.